When there are no series to choose from, the axis selection dialog in Fensanix crashes. This happens as soon as it opens, or later when the user clicks OK with nothing selected in the abscissa or ordinate combo box. With an empty series list, the dialog should open without error. Clicking OK with a missing selection should leave the dialog open instead of throwing.

The abscissa and ordinate combo boxes are filled from nomSeries. When the stored name (m_NomAbscisse or m_NomOrdonnee) is empty, SelectedIndex is set to 0 unconditionally. If nomSeries is empty, that index is out of range and the assignment throws. I guard the 0 branch with nomSeries.Count > 0. Otherwise the code falls back to nomSeries.IndexOf(...), which returns -1 for an empty list, and -1 is a valid "no selection" value for a combo box. A stored name that is missing from a non-empty list also gives -1, so the behaviour there stays the same.

With no selection, SelectedItem is null, and EventBtnOKClic calls ToString() on it. That is the second crash. I could disable the OK button instead. But checking in the handler is local and also covers the case where a name is not found. When either combo box has no SelectedItem, I set DialogResult to None and return, so the form stays open and the stored names are untouched.

Tests should cover three things: opening the dialog with an empty series list, including the ordinate-only mode; clicking OK with nothing selected, which should not close the dialog; and the normal path, which should still return the chosen names.